The DS2756 initialisation routines in the test programs take the address byte of their 1-Wire commands (0x69, 0x6C, 0x48), and the value written to register 0x31, from a constant named for the type of test operation. Changing that constant for logging or operation reasons would silently send commands to the wrong chip memory location. These bytes must always target the chip's fixed location, 0x20, whatever operation code the tester uses.

Right now every DS2756 sequence builds its command buffer as a command byte followed by OPERACE_TEST_PRISTROJE. This covers the 0x69 read of the init/date record, the 0x6C write with the serialized record, the 0x48 commit, the second 0x69 read-back, and the sleep-mode write, where 0x6C and 0x31 are followed by that same constant as the value. The comments next to some of these calls show the byte is a chip-side EEPROM address or register value. Tying it to a name about the test operation is a category error. The byte belongs to the chip's memory map, not to the tester's operation vocabulary. Any later change to that constant would corrupt the record reads and writes and the sleep-mode setting.

I'll write 0x20 directly at each site. A separate named address constant would also work, but every tester variant repeats the same pattern with its own buffer name and SProved function. Literal values match how 0x31, 0x69 and 0x6C already appear inline. I need to apply this consistently across all the variants (the Skip_ROM, sf_2WireCom, RW_1_WIRE, DSHID and ID03n_citVys paths). I also need to check whether OPERACE_TEST_PRISTROJE is still used anywhere, and leave it only where it really means an operation code. A test should check that the outgoing buffers carry 0x20 in the address position, and in the value position of the 0x31 write.